On the single-match bet slip, when the stake is raised past the player's cash it is clamped, and the displayed bet shows the cash amount. The stored stake, however, keeps the earlier higher value. The saved stake should always equal what the slip shows, so the player is never charged more than they have.

In GameManager, when betv exceeds money it is set back to money. That clamp only touches the in-memory field. The "value" PlayerPrefs entry, which probably holds the stake for the rest of the flow, is still at whatever the last increment wrote. So the label and the persisted stake drift apart right at the limit. The smallest fix is to write "value" again inside the same clamp branch. That keeps the two in step without reworking how the increment handlers save. Another option is to check the limit in every press handler before saving, but that spreads the rule around. Whether other readers of "value" assume something else still needs a look.

The test should start with 25 cash, select team one, and press the increment button three times, enough to go past the limit. After a frame, the BetValue text should read £25 and PlayerPrefs "value" should be 25. The existing no-cash game-over test stays as it is.